When the database connection fails, the broadcast data accessors return an empty result, so callers can't tell an outage from "no rows". For example, `GetMaxTimestamp` reports no timestamp. Connection failures should be distinguishable, so callers don't act on a false empty state.

Right now `ExecuteSelectQuery` returns an empty `DataTable` when `OpenConnection` fails. Because of that, `GetMaxTimestamp` sees zero rows and returns null, the same as an empty BROADCASTS table. `Read` also gives an empty list, which `TryReadDbAllActiveBroadcasts` takes as success with no active broadcasts. The doc comment even says callers can't tell the two cases apart. I'll make `ExecuteSelectQuery` return null on a connection failure. Exceptions from the query itself still get rethrown. `ConvertRows` will pass the null through, so `Read` returns null and the existing `broadcasts != null` check in `TryReadDbAllActiveBroadcasts` starts to mean something.

Every direct caller of `ExecuteSelectQuery` then has to guard against null. `GetMaxTimestamp` will check for null first and return null, as before. That keeps its signature unchanged, even though for this method the two cases still look the same. The other callers of `ExecuteSelectQuery` probably need the same review. Tests should check that a failed connection gives null from `ExecuteSelectQuery` and `Read`, that an empty table still gives an empty list, and that `GetMaxTimestamp` doesn't throw.